The level tests live in one class, so any new test group that needs the same level setup has to copy it: the offline server setting, the loaded UI, player and vehicle selector, and the vector "near" check. That shared setup should be reusable by other test classes. When a driven car is destroyed, the vehicle selector keeps running the rest of its update that frame after the player is put out, and it should not log errors. Coverage is also thin. Nothing checks that a kicked mission target is dropped once it disappears, or how far behind the car the camera follows.

The test class currently owns the fields `ui`, `player` and `select`, the constructor that points `WWW_SERVER` at a closed local port, `Load()` and the `Near` helper. A second group of level tests needs exactly that. I don't want to copy it, and I don't want those tests mixed into one huge class, so I'll lift the shared state into an abstract base that derives from `GameTest`. Its constructor becomes protected. `LevelTests` then derives from it and keeps only the scenario tests. The helpers stay protected so subclasses can use them.

In `select_control`, once the controlled vehicle's `HP_obj.HP` reaches zero while `UI_element.status_player` is set, the code zeroes `HP_player` and calls `GetOut()`. `GetOut()` clears `control_object`, but execution falls through to `control_object.GetComponent<CarControl>()` in the same frame. The old comment only promised that later frames skip the block. The obvious fix is to return right after `GetOut()`. Guarding each later use would be more scattered and easy to miss. The wasted test already checks that the player is unparented, `HP_player` is 0 and the wasted panel shows. I'll add an assertion that `Debug.errors` is empty, so the fall-through can't come back unnoticed.

For the kick behaviour I want a dedicated test. It gives `Fighting.target` a fresh `HP_Targets` object with 100 HP placed one unit away, and starts `clean_target`. It kicks, starts the `zeroing` coroutine with 0 (probably what a cut scene triggers), steps twice, and kicks again. HP should be 80, so the second kick lands after zeroing. Then the target is deactivated, and one step later `fight.target` must be null. The earlier kick test ends with a trailing `Button_unlock()` call that nothing asserts on, so I'll drop it and leave that test focused on the damage value.

The driving test already checks that the car moves past z = 9 and that the radar follows. I'll also pin the camera's follow distance: the car's z minus the main camera's z should fall between 5.9 and 6.1. That way a change to the chase camera gets caught, not just a change to the car's movement.